The codes the desktop window writes to the diagnostic journal around sleep, wake and connection recovery do not match the newer vocabulary that the rest of the window now uses. Sleep and wake events, and the attempts to bring a connection back, use older names that describe the computer or "resume" rather than power and recovery. The window's code also still refers to the old names of the latency check's result flag and the elevation launcher member. All of this should line up with the renamed types so the project builds, and so journals and reports read consistently.

In this part of MainWindow, the power handler records ComputerSleep when the machine suspends and ComputerResume when it wakes. Both are guarded so that only a real change of the suspended flag is acted on. The reconnect loop records ResumeAttempt before each try and ResumeSucceeded when it gets back to the wanted state. The latency pass counts reachable servers through IsReachable on each check. The elevation path calls a member spelled elevationLauncher. The other partials of the window are moving to a reworked DiagnosticCode set, with names such as NetworkChanged, RecoveryFailed, ReportSent, ReportFailed, StoreFailed and SubscriptionRequested. The old member names here probably no longer exist after that rework, so this file has to follow it.

I am mapping each old code to its counterpart in the new set: ComputerSleep to PowerSuspend, ComputerResume to PowerResume, ResumeAttempt to RecoveryAttempt, and ResumeSucceeded to RecoverySucceeded. The recovery wording matches RecoveryFailed, which the network-change path in another partial now records. That way a journal reader sees one family of codes for every attempt to bring the connection back, whether it follows wake or a network change. I could keep the old members as aliases, but that would leave two names for the same event and the codes would drift again. I am doing a straight rename rather than adding new behaviour. The latency check result flag becomes Available, and the launcher becomes ElevationLauncher, matching how those types are now declared. Both still need a check against their definitions.

The behaviour itself must not move. Duplicate sleep or wake notifications still return early, so PowerSuspend and PowerResume are each recorded at most once per real transition. The attempt text still shows attempt + 1 out of 4. The reachable count is still compared with the number of distinct leaf profiles, not top-level entries. The failed-launch branch still withdraws the pending auto-connect.

A test should pin down that two sleep events in a row produce a single PowerSuspend entry, and that wake afterwards produces a single PowerResume. It should also check that a successful recovery after wake records RecoveryAttempt followed by RecoverySucceeded. For the latency pass, the notice count should equal the number of checks with Available set. Anything that parses journal codes by name, such as report tooling, probably needs a look too.